Clean up two spots in the Launcher's size and download-speed formatting that cast to double when the value is already a double or already promotes to one. The casts add noise and may draw analyzer warnings. The displayed text must stay exactly the same.

In Mb, bytes is a long and gets cast to double before dividing by 1048576.0. Since the divisor is a double literal, the long already promotes to double, so the cast does nothing. In the speed calculation, bps is declared as a double, so casting it to double again is also pointless. Neither cast changes the result. They only make a reader wonder whether integer division was a risk there. Removing them is the smallest fix. I would not rework the formatting, for example by sharing the "0.0"/"0" and "0.00"/"0.0" choice between the two places, because that changes behaviour for no gain.

Edge cases stay as they are. The thresholds bytes < 10L * 1048576 and bps < 1048576 are untouched, and so are CultureInfo.CurrentCulture and the ETA path through Texts.Left. A test should check that Mb and the MB/s string give the same text as before on both sides of each threshold.